Pausing and resuming sound or music misbehaves when one game object carries more than one AudioSource. For example, a second source on a sound object is not restarted when sounds are unpaused. Every source that was playing before a pause should resume afterwards, whatever the object layout.

When SoundManager builds its lists, it appends all of an object's AudioSource components to soundComponents or musicComponents. It appends only a single false to soundWasPlaying or musicWasPlaying per object. The flag lists are probably indexed in parallel with the component lists by the pause and resume code, so with multi-source objects the counts diverge. Flags then belong to the wrong sources, or run out before the later sources are covered. That explains a second source never coming back after SetSoundsPause(false).

The fix is to make each flag list the same length as its component list by adding one false per source. Adding new bool[n] with n from GetComponents<AudioSource>().Length does this. Music needs the same treatment as sounds. The pause and resume loops, and probably LoadSoundState, should still be checked to confirm they index the flags by component position. A test should add an extra playing source to a sound object and to the music object, pause and resume, and assert that the extra sound source is playing again.